The installment form's code carries local variables that are declared or assigned but never read: a row count in the update path, a paid-amount string in the search grid's click handler, and a row variable in the delete handler. They add compiler warnings and make the handlers harder to follow. I want them gone, with saving, receipt display and deletion working as they do now.

In the update branch of the save handler, `n` gets `GRDInstallment.Rows.Count`, but only `l` is used. `l` counts rows with a blank or zero PaidAmount, sizes `data`, and those rows are then filled. Reading `Rows.Count` has no side effect, so I can drop both the declaration and the assignment. In `Delete_Click`, `DataGridViewRow dr` is declared and never used, and `j` stays. In `dataGridView1_CellContentClick`, `s` takes the COLPaidAmt cell value of the clicked GRDSearch row and is never read. The receipt text is built from InstalmentID and COLPatDate, joined by an underscore.

The `s` assignment needs the most care. It calls `ToString()` on the cell's `Value`. If a row's paid amount is null, that call throws before `lblreceipt` is set. Once I remove it, clicking column 0 on such a row builds the receipt from InstalmentID and the date instead of failing. I should probably check whether any code relied on that throw. Nothing else in the file should need to change. To verify, the build should show no unused-variable warnings for these three names, and clicking column 0 should still give text such as "12_05/03". The update path should still create `data` with one entry per row whose PaidAmount is blank or zero.